The base address constant in Class1 has a bare one-letter name, B. It is hard to read and to search for, and it says nothing about what it holds. It should get a descriptive name that fits the Turkish naming the class already uses, such as sayfa and veri. Behaviour must stay exactly the same.

Class1 keeps the launcher's base URL in an internal const named B. It builds launcherUri from B followed by "?apikey=". The download helper passes B plus sayfa to DownloadString. The upload helper passes B plus sayfa to UploadValues and logs the response through LogWrite. A single letter tells a reader nothing, and searching for B finds far too much. I am renaming it to adres, which matches the Turkish naming of sayfa and veri next to it. The value and every concatenation stay as they are, so the requested URLs do not change.

Because the constant is internal, other files in the same assembly could refer to Class1.B. I still need to look for such uses before renaming, or the build breaks. An editor-wide rename is safer than a manual search. I will update the test comment that mentions PLAN.md at the same time. A useful test pins launcherUri to its current string, which shows the rename left behaviour unchanged.